In the label translation formula in AtlasFormulas, the local variable that holds the result of GetLabelsByLanguage is named label1. That name reads like a leftover placeholder and hides the fact that it is a dictionary of labels. It should be renamed so the code is easier to read and maintain, with behaviour unchanged.

The method resolves the label, language and data connection through ExcelCore.ResolveParameters. It then calls GetClient().GetLabelsByLanguage with a one-element list holding the resolved label, and stores the returned Dictionary<string, string> in a local called label1. It returns label1.Values.FirstOrDefault(), which gives the single translation, or null when the dictionary is empty, as the comment says. The name label1 suggests one label and a numbered copy, but the value is a mapping of labels. That misleads anyone reading the return line.

I'll rename the local to labels and update its one use in the return statement. Nothing else changes. The call arguments, the FirstOrDefault lookup and the null result for an empty dictionary all stay the same. The local is scoped to this method, so no other code is affected. Existing tests for the translation formula should pass unchanged. A test that pins down null for an empty dictionary is worth having if one doesn't exist.